The test scene keeps the cash shop always active outside the menu viewports, which is not how the game is laid out. Tests can press shop buttons without ever opening the shop tab, and nothing checks that a returning player who already owns the starter pack sees it marked "Owned" when they open the shop. Menu tests should drive the shop the way a player does.

Right now the scene builder parents the CashShop object to u.parent, beside the menu viewports, so it stays active. A comment explains why: CashShop.Set refreshes the labels on every gold change, even while the shop's viewport is hidden. That setup hides any logic that only runs when the shop becomes visible. I am moving the shop under u.objMenuViewport[4], so it is only live once menuButtons[4] is pressed. The purchase test then has to open that tab first and step one Host.Frame before it invokes button_StarterPack and button_VIP. The frame is there because the shop's own setup probably runs on enable or on the next update.

For the restored-purchase case, I reload with StarterPack and NoAds set true and call Play.NoErrors. Then I open tab 4 and check that the starter pack button's TextMeshProUGUI reads "Owned". That pins down the refresh on opening, which the always-active layout never exercised. While I am in these tests, I also check that the first upgrade slot's objLocked is inactive before buying from it, so an unlocked slot can't quietly show as locked.